The graph control has nothing to draw a map (spectrogram) view with. A gram's scans only ever appear as a trace line, so the scan history that should show as coloured rows under the traces cannot be seen. Also, anything a derived graph draws after its data, such as texts or a colour bar in the margins, is cut to the grid. I want the graph to accept a scan source and paint its rows as coloured pixels over the grid, newest scan first, with an option to hold a fixed first scan. It must work on log X axes, and margin drawing must no longer be clipped away.

Right now the data part of the paint narrows the clip to the graticule draw area inflated by one pixel. It then draws every trace whose On flag is set and calls OnDrawAfterData with that narrow clip still active. So the graph has no notion of scan history at all, and whatever a subclass paints in OnDrawAfterData outside the grid is silently clipped. A gram needs both: the rows painted under the traces, and its colour bar and labels in the margin.

I'll give the graph an IDataScan it can hold, plus the view settings the map callers expect: the first and last scan, the maximum scan count, and fixed-first-scan and fixed-height flags. Drawing is gated on ConnectEvents so a map only paints once it is wired up. Inside the traces lock I paint the map before the traces, so lines still sit on top. A trace in ERASE_AINT_DRAW mode is the one feeding the map. While a scan source is attached I skip drawing it as a line; otherwise the current scan would be drawn twice.

For the map itself I don't want to call FillRectangle per pixel. I build an int ARGB buffer the size of the draw area, copy it row by row into a 32bpp bitmap through LockBits and Marshal.Copy, and blit it unscaled at the area's corner. Each pixel row maps to a data index on the vertical axis. The row at the vertical middle of the pixel is floored between YMaxLin at the top and YMinLin at the bottom. The scan is picked relative to an anchor. That anchor is the scan count when following the newest scan, or FirstScan plus the rounded top index when fixed, so index 1 is the newest. The X positions come from trace 0's raw data. I assume an even step from the first two points and work out, for every column, the range of point indices whose X falls inside it. MapX interpolates geometrically when the X scale is log with a positive range, and linearly otherwise. Each pixel takes the maximum of its points and is coloured through the CMap colours over the CScale Y range.

Edge cases: I return early with no scan source, when not connected, for an empty area, when trace 0 has fewer than two valid points, or when the colour map is empty. The first index per column is clamped at zero and the last at the row length. A null or non-double row just gives background. An all-NaN column, or a zero Y range, also paints the back colour. The colour index is clamped to both ends of the palette. After the traces I restore the saved clip before OnDrawAfterData and narrow it again afterwards, so markers and display lines keep their grid clip.

Elsewhere, CMap's user colours need a full 256-entry table exposed as base colours. YPixel must ignore the log-scale path while the vertical map position is in use, since map indices are linear. The GPSA code picks up an ambiguous ScaleType once these types meet, so it needs explicit aliases. A ring-buffer DataVector has to exist for the gram to push scans into.

A test should check which scan lands in the top and bottom pixel rows, both following the newest scan and with a fixed first scan. It should check that a column with several points shows their maximum. It should check that NaN, missing and short rows show the back colour, and that values below or above the scale clamp to the end colours. It should check that log-X columns line up with the right points. It should also confirm the feeding trace isn't drawn as a line while a map is attached, and that margin drawing in OnDrawAfterData is no longer clipped.